The planning board for single-part production still compares each entry's order type against the order enum from the production-orders module. The board's entries should instead carry the order type defined in the shared control-library interfaces, so the board does not depend on that module for this. Also, when an external-work operation on a production offer is assigned to a machine, the message is only a notice and gets overlooked. It should be a warning. For real production orders it stays critical.

Right now the message-building code and the tooltip text both test `lefz.FertigungsauftragTyp` against `PPS.Fertigungsaufträge.FertigungsauftragTyp.typFertigungsauftrag` and `typFertigungsangebot`. Three places depend on this. The first is the priority of the `FL_MASCHINE` message when a non-`IsEigenleistung` operation has a machine. The second is the early `return` that skips delay and progress checks for offers. The third is the tooltip, which chooses between "Fertigungsangebot" and "Fertigungsauftrag". Since the entry's type property moves to the interface enum in `WindowsControlLibrary.Interfaces`, these comparisons have to move too, or they will no longer compile.

The mapping is one to one: `typFertigungsauftrag` becomes `Fertigungsauftrag` and `typFertigungsangebot` becomes `Fertigungsangebot`. I use the fully qualified name because both enums are called `FertigungsauftragTyp`, and an unqualified name could easily resolve to the wrong one. Adding a local conversion back to the PPS enum here is not worth it, because it would keep the dependency the move is meant to remove.

While I am changing the priority expression anyway, I also change the non-order branch from `HINWEIS` to `WARNUNG`. The comment above it still says "only a notice otherwise", so I should reword it to match. The tooltip still checks `FapAgID == 0` first and labels that case "Angebot", and that order stays as it is. Any other value the interface enum may have falls into the else branches, the same as before.

The code that fills the property from the order data also needs a look, to confirm the mapping is correct there. Tests should pin down four things. A production order with an external operation on a machine gives a `KRITISCH` message. An offer gives a `WARNUNG` message. An offer gets no delay or progress messages. The tooltip labels each of the three cases correctly.